The STEP kernel tests only check small pieces such as global ID encoding. Nothing proves that a model written to disk as a plain .ifc or a zipped .ifczip can be read back with the same instances, step ids, global ids, text attributes and forward references. Nothing pins the exact ISO 10303-21 layout of the written file either. I want tests that make a full write-and-read round trip and check the file's structure line by line, so that regressions in writing, quoting or parsing are caught before users' files break.

The kernel tests I have today check the global ID encoding on its own, byte by byte. They never go through DatabaseIfc.WriteFile and then the DatabaseIfc(path) constructor. So the paths users actually depend on are untested: the header, string escaping, the zip wrapper, forward references between instances, and the recovery of the release and model view. I want one theory that runs the round trip for both ".ifc" and ".ifczip", and one fact that checks the exact text of a written file.

The kernel should not depend on any schema model class, so I will define a minimal IfcRoot subclass in the test file. I'll call it IfcTestRoot and give it a parameterless constructor plus one that takes a database and a name. The reader builds entities from STEPEntity.mConstructors keyed by entity name. I'll register the parameterless constructor there under "IFCTESTROOT" so parsing can instantiate it. Registering it from the theory is probably enough for the second test too, because that one only writes. Whether the write path needs the registration at all still needs a look. Also, the dictionary is static, so registering inside a test mutates shared state. I accept that because the key is unique to the test.

For the round trip I'll pick values that stress escaping and parsing. The name "Bâtiment 'A'" has a non-ASCII character and single quotes. The description "x,(y);z" contains the delimiters the parser splits on. I'll point project.mOwnerHistory at an instance created after it, so the reference is forward and has to resolve after the whole file is read. The assertions are: mErrors is empty, Release is IFC2x3, ModelView is Ifc2x3Coordination, and the sequence of step id + GlobalId + Name + Description matches in order between the two databases. The owner reference must be the same object as read[owner.StepId], checked with Assert.Same rather than an equal copy, and the project's Guid must survive too.

The format test uses IFC4 with no model view and a single name "it's". It pins the fixed lines exactly: "ISO-10303-21;", "HEADER;", the FILE_SCHEMA line, "ENDSEC;", the blank line, "DATA;", and the closing lines. Lines that carry a timestamp or tool names (FILE_NAME), and FILE_DESCRIPTION with its '2;1' level, get regex matches instead. The instance line must be "#1= IFCTESTROOT(" with a 22-character id drawn from the IFC base-64 alphabet, then $ for the owner history, then the doubled quote in 'it''s', then $ for the description. This pins the spacing after "#1=", the quote doubling and the unset markers.

Both tests write into the temp directory under fixed names. The round-trip files differ by extension and the format test uses a separate name, so the tests cannot clobber each other. The tests go in the existing StepKernelTests class, which needs System.IO, System.Linq and System.Text.RegularExpressions imported. No production code has to change unless these tests expose a bug.